Calls that build an FwMsgCfg in the EPR sink test cases pass named arguments under old, inconsistent names such as blsDataValid, bLocadCon, _eSopType and _iFSeqNumOK. They no longer match the parameter names now used across the test code. The Updatechunkdetails call has the same problem. These test cases should use the parameter names consistently so they compile and read the same way as the rest of the suite.

This test case builds its firmware message config with FwMsgCfg(blsDataValid: false, bLocadCon: false, _eSopType: SOP_TYPE.SOP, _iFSeqNumOK: true). It also calls Updatechunkdetails(Windowsize: false, UpdatePartner: true) before base.Validate. Other callers give the same constructor different names for the same four positions, such as isACKRequired/isMsgHdrRequired/sopType/isFFCRC, VCONN_Role/data_role/NoMsgTx, and IsResetCounters/IsCollisionAvoidance. The helper class also drops overloads that only existed to accept other spellings of parameters. So the aim is one set of names per signature. The constructor's names become txEn, rxEn, sop and isEepromMsg, and Updatechunkdetails takes unchunked and chunked. Once aliases go away, old named arguments will probably stop compiling, so I update every call.

I rename only and keep the values in the same positions: false, false, SOP, true for FwMsgCfg, and false, true for the chunk call. Behaviour should therefore be unchanged. I'm assuming the new names sit in the same parameter order as the old ones, and I still need to confirm that against the declarations. The sibling SNK3_9 test gets the identical edit. A build of the whole project, plus a run of these EPR sink tests, should show the same verdicts as before.